The helper that reads a stored text value has a name that says nothing about what it does. This makes call sites hard to follow, such as the alt-fire delay calculation, where a weapon attribute is scaled by one minus a stored modifier. We want that helper to have a clear, descriptive name at every place it is used, with no change in behaviour. The point is that anyone reading the delay, chain, search and damage code can tell at a glance that a stored value is being read.

In this file, the alt-fire branch sets `delay` in two steps. It parses the owner's `wAltFireAttributes` entry as a float. It then multiplies that by one minus a second parsed float. The second float is text fetched through `QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4.QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a`, using a key built from `owner.QUAREFEN_5f1158a0f2f602763544d2a2d55b5e08d34407d9` and another value. Nothing is wrong with the arithmetic. The comment's example, 0.2 with a modifier of 0.25 giving 0.15, only holds if the reader's name is understood, and the current name is unclear. I want to rename it to `ReadStoredText`, which describes exactly what the call returns.

I'm doing a true rename rather than adding a descriptive wrapper that forwards to the old method. A wrapper would leave two names for the same thing, and new code could keep using the opaque one. The same reader is also called through `QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f` in the owner matching, search speed factor and damage multiplier code. So I still need to check how that class relates to `QUAREFEN_52bb3c81...`. It is probably an inherited or shared definition, and it needs to end up with the same name. Every caller must move over at once: the tesla chain delay, the search object key, `MatchesSavedOwner`, `UpdateProgress` and the damage code. Some nearby members get clearer names in the same pass, such as the last-hit-time field, and I'll keep those to pure renames as well.

The change should be behaviour-neutral. The argument expressions, the `parseFloat` wrapping and the `1 -` scaling stay as they are, and so does the following assignment of -61.5f. A test should pin down that the alt-fire delay comes out at 0.15 for an attribute of 0.2 and a stored modifier of 0.25. It should also confirm that the project builds with no remaining references to the old name.